The scan for class and ID pairs in a Halo 2 map file misreads or misses tags when the bytes around them are not plain ASCII. The windows it reads drift out of place. Every window should cover exactly 8 bytes from the intended offset, whatever the bytes are.

The scanner opens the map with a BinaryReader using the default encoding, which is UTF-8. It seeks to startoffset and steps every 4 bytes, reading an overlapping 8-byte window of class then ID. The class part is probably read as characters. Under UTF-8, a high byte can be taken as the start of a multi-byte sequence, so one char may consume more than one byte. The stream position then moves by more than 8 bytes, and every later window is misaligned.

The smallest fix is to construct the reader with System.Text.Encoding.ASCII, so each char is exactly one byte. I could instead read raw bytes and convert them by hand, but that means rewriting the loop body, and the reader's other calls would still depend on the encoding. With ASCII, non-ASCII bytes decode to '?'. Real class names are ASCII, so such windows still fail to match, and only the byte count matters.

I should check whether other readers in this file are built the same way. A test should place a multi-byte UTF-8 lead byte just before a known tag and confirm the tag is found at the right offset.